The doc comments in BattleRewardLibrary are heavier than they need to be. The class summary and the summary on the ExperienceReward field should become short inline comments that match the lighter comment style used elsewhere. The GetExpercienceReward summary should be tightened. No behaviour should change.

Right now the class carries a four-line XML summary about gold for taking part, winning and kills, plus experience. The serialized ExperienceReward field has its own XML summary saying its Amount is the base experience of a match. Both are short facts, and a plain // comment says them just as well with less noise. So the class summary becomes a one-line comment, and the field note moves to a trailing comment on the same line. I keep the XML summary on GetExpercienceReward because it is public and appears in tooling, but I reword it. The core point stays: GameOverDialog writes the match total onto the reward, so the base amount has to be put back. The part about keeping the base here and restoring it on every call goes.

This only touches comments. Field names, serialization attributes, the _baseOf and _baseExperience fields and the method body stay as they are, so Unity serialization is unaffected. No test is needed beyond confirming that the project still compiles.